When the same user who saved a salary account link tries to approve it, the approval is refused with a message. However, the record is still marked as approved and its pending-authorisation entry is removed. A refused or unsuccessful approval should leave the record unapproved and still pending, so that a different user can authorise it later.

In the approve path of OM_SalaryAccountLink, FnApprove returns StrLclRet. The code then goes ahead with the update whenever StrLclRet(0) is anything other than "-1". It sets DFFlag and NDFFlag to "y" and calls objdal.FnUpdate on the existing record. So any status FnApprove uses to reject an approval without failing outright is treated as success. The self-approval case, which reports P007, is probably one such status. The record gets flipped as though a checker had authorised it.

I'd rather match the positive outcome than list every bad code. I'll proceed only when StrLclRet(0) is "1", so any future non-success status also falls through safely. Other callers of FnApprove may check the result the same way, and they still need a look. The test should save as the maker and then approve as that same user. It should assert P007, Approve still "N", and exactly one TT_tUnAuth row remaining. After that, approving as CHECKER should still give P003, with Approve "Y" and no pending rows.